When a match ends, the win and loss jingles are chosen by bare slot numbers 0 and 1 passed to the sound controller. That is fragile and unclear. If the SFX list is reordered, the wrong sound plays. The call sites should name the victory and fail sounds explicitly.

In LevelManager's end-of-game branch, a draw sets gameTimer.EllapsedTime to TimeLimit. A win calls Manager.Audio.SoundControl.PlaySFX(0,false). Any other result sets endGameWaitTime to 1.5f and calls PlaySFX(1,false). The magic indices only work as long as the clip array in SoundControl keeps victory at slot 0 and fail at slot 1. Nothing at the call site says so. I'll switch both calls to the in-game SFX enum nested in SoundControl, using its Victory and Fail members cast to int. PlaySFX keeps its int parameter, so nothing else needs to change. I'm not changing PlaySFX's signature to take the enum because other callers would have to be touched.

I still need to check that SoundControl.InGameSFX declares Victory with value 0 and Fail with value 1. If it doesn't, the sounds will quietly swap or shift. I also need to check that the enum's order matches the clip array in the inspector. A check worth having is that a win plays the victory clip and a loss plays the fail clip, and that the draw path plays nothing.